Each client test class that drives the game through its screens carries its own private copy of the same sign-up-and-enter-world walk, along with its own key-press helper and, in places, a GM-command helper. The craft window tests, the quests tests and the zones tests each repeat it with small differences: different parameters, and different "ready" conditions tacked onto the end. When a login or character-select screen changes, every copy has to be fixed by hand. The wanted outcome is one shared way for any client test to enter the world and press keys, so that each test keeps only what is specific to it.

Right now this test class has two private statics for the walk and the key presses. Key pushes an InputEventKey onto the root viewport and steps two frames. EnterWorld presses "Oyna", fills the login fields by their placeholder prefixes, registers, signs in and waits for an empty character list. It then creates a character, enters the world, and finally waits for ItemsUi.State to report Loaded. The quests tests and the zones tests hold near-identical copies. The difference is at the end: quests waits for ItemsUi.Level > 0, and zones waits for nothing beyond the World scene. So the shared part is the walk up to World being the current scene, and each caller's last condition is its own.

I am moving the walk onto ClientTree as instance methods, so calls read c.EnterWorld(url, user, name) and c.Key(key). EnterWorld returns once the scene is World. Each test then states its own readiness wait. Here that means an explicit Until on the inventory being Loaded, placed right after entering, before CraftUi, QuestUi and ItemsUi.State are looked up. Dropping that wait would leave items possibly unloaded when the test reads it.

Splitting login-screen filling and sign-in into their own steps, with an optional register flag, lets later tests log in to an existing account without copying the walk again. I am also giving Key an optional frame count defaulting to two, so existing callers step exactly as before. The held-key variant that zones uses stays a separate method, Hold, because it goes through Input.ParseInputEvent rather than the viewport; merging the two would change how held movement keys are seen. The GoTo helper here stays local since only this class uses it. No new test is needed. The existing craft, quest and zone tests passing unchanged is what pins the behaviour down.